The scene scripting code does not build. Several source files each declare their own `GameDataGenerated` class deriving from `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`, so the compiler sees the same type defined more than once. The shared `allocated_` option and condition fields are also declared again in file after file. Some `using` lines name Obbevo members as if they were namespaces, and a few aliases and imports point at things that are not needed. The scene files should compile together into one interpreter class, so every `Invoke_` scene is reachable through a single type without changing how any scene queues its lines.

Right now this file opens with `public class GameDataGenerated` and declares about two dozen `allocated_` fields. Those fields are `FSharpOption<string>` values passed to dialogue calls and `CompiledCnf` conditions read through `holds()`. The other scene files do the same: each one is a full, non-partial declaration of the same class with the same base, and many of them declare the same field names, such as `allocated_0`, `allocated_1`, `allocated_48` and `allocated_108`. In one assembly that gives duplicate type definitions. Even after the class is made partial, it would still give duplicate member definitions.

I want to keep one logical class spread over the scene files, so I'm marking every declaration `partial`. I could merge all the scenes into a single file instead, or give each file its own class name. Merging would make one very large file. Renaming would break callers and the base's expectation of a single `GameDataGenerated`, because each partial instance would only see its own fields. With `partial`, each file keeps only the fields that appear in its own part; here that means `allocated_199`, `381`, `383`, `385` and `386`. Any field that more than one part uses has to be declared exactly once somewhere in the class. I still need to check which part ends up holding each shared declaration, and whether `allocated_382`, `384` and `387` are declared elsewhere, since this file drops them. One comment says every field is meant to be set once by the base before any `Invoke_` runs. Having one type means one instance holds all of them, and that matches the intent.

The imports need fixing too. `Obbevo.Scripting.Ast`, `RuntimeAction`, `Parser` and `CodeGenerator` are probably F# modules, so they are static classes to C#. A plain `using` on them fails, and `using static` is the correct form. One file already uses `using static Obbevo.Scripting.RuntimeAction`, which supports this reading. `Obbevo.Iterator` and `Elsinore.Scripting` probably don't resolve or aren't used, so I'm dropping them. The aliases to `Elsinore.Game` types duplicate what `using Elsinore.Game` already brings in. I'm keeping `FadeColor` and `Convert`, because those aliases settle real name clashes with UnityEngine and System.

There are edge cases to watch. A field that different files declare with different types has to be reconciled; `allocated_74` is `CompiledCnf` in both places where I see it, which is consistent. Two parts must not define the same `Invoke_` method name, or the duplicate-member error just moves somewhere else. `using static` can also bring in member names that collide with locals or Unity types, so those uses need a look once everything compiles.

The first test is that the whole set of scene files compiles together. After that, I would pin down that every `allocated_` name has exactly one declaration in the class. I'd also check that an `Invoke_` method such as `Invoke_guil_spy` still queues its stage directions and dialogue in the same order, and that its branches read the same conditions through `holds()`, once the base has filled the fields.